When the generated controller fills in its model defaults, the category-description load state is set to a value that does not match its own comment, which says descriptions load asynchronously by default. Another controller uses yet another value. Both should default to the async-load state, consistently.

Today, when `Model.LoadAsyncCategoryDescriptionFromCache` has no value, this controller assigns `LoadCategoriesAsyncStateDataContract.AsyncSearchActivated`. A sibling generated controller assigns `LoadCategoriesAsyncStateDataContract.True` for the same node. The comment above the assignment states the intent: load asynchronously unless something is already set. `ShouldLoadAsync` is the member that expresses that intent. The other two are probably either not the intended state or not members of the contract at all. I'll check the contract's members before settling on this.

I only change the defaulted value. The `HasValue` guard stays as it is, so a state the caller has already set is never overwritten. I make the same substitution in the sibling controller so both dialogs that set these defaults agree. A test should open a dialog on a model whose load state is unset and assert that it ends up as `ShouldLoadAsync`. It should also check that a preset value survives unchanged.